The XML summary comments on the test classes say which "job" each class covers, for example "(job 23)" or "(jobs 87-92)". Those numbers refer to nothing a reader can look up in the project, so they only raise the question of what they mean. The summaries should describe what each class tests and drop the job references, in this file and in the other test files.

Each test class here opens with a one-line summary that names the area under test and ends with a job number in parentheses. Examples are ControleExecucoesTests for master election, MonitoramentoServicoTests for the service heartbeat, EventosTests, HistoricosTests and RegistroMonitoramentoAreasTests. The description part is useful. The job number adds nothing the code can back up and will go stale. I am removing only the parenthetical and keeping the wording of each summary as it is. Where a summary continues past the number, such as the Xvfb note, the CUPS note and the tests/run.sh note in the other test files, that text stays and only the reference goes.

I considered replacing the numbers with links or some other identifiers. That would just swap one external dependency for another, so plain removal is better. The same pattern appears in other test files, including OrdemServicoTests with its "jobs 87-92" range, so I will remove it everywhere for consistency. Afterwards I should still search the test project for any remaining "job" mentions. No behaviour changes here, so no new test is needed. The existing suite only has to build and pass as before.